When the installer window opens in setup mode, the uninstall buttons on installed plugins are refreshed as if the window were in normal mode. They should follow the current mode, so setup-mode users see controls that match the setup flow. The window also needs to keep working with the plugin setup view model that now drives it.

MainWindow builds its DataContext from MainViewModel, passing itself and setupMode. It casts back to that type in three places. The refresh handler calls RefreshCommand after a 500 ms delay. The close handler checks IsSetupMode and, in setup mode, runs SkipCommand instead of closing the window. The setup logic now lives in PluginSetupViewModel. In that view model, the loop over InstalledInfos calls UpdateUninstallButton(false), so the button state ignores setup mode. That is the bug: the state should come from IsSetupMode.

I'm pointing every cast and the constructor call in MainWindow at PluginSetupViewModel. I'm keeping the same constructor arguments and the same members (RefreshCommand, SkipCommand, IsSetupMode). Any other code that still names MainViewModel needs a look. A test should open the window with setupMode true and false, then check that each installed entry's uninstall button state follows the mode after a refresh. It should also check that Close in setup mode skips setup rather than closing the window.